When a chart axis ruler is split into a fixed number of pages, the only way to choose which page is shown is by the value where that page begins. Users want to pick a page by its number, for example the second of two pages, and have the axis show only that part of the scale.

Today RulerCurrentPageMode has a single member, BeginValue, so the current page is always found from a value. Someone who has split the scale into PageCount pages with RulerPagingMode.FixedPageCount therefore has to work out where page N starts. That depends on the scale range the chart computes at layout, so it is awkward and fragile. I plan to add an Index member to the enum and a CurrentPageIndex property on AxisRuler. In index mode, layout works out the page range from the computed scale divided into PageCount pages. Letting users pass a begin value they calculate themselves would keep their dependence on layout internals, so I am not doing that.

The designer or serialization for the ruler may also need updating, and I still need to check both. I also need to decide what happens when the index is out of range, probably by clamping it to the valid pages. The test uses bars at 20 and 60 with two pages and index 1. It should show that the labels "30" and "60" appear and that "20", which belongs to the first page, does not.